In the SpecialPotion talk-box setup, two locals have vague names. One holds the resource path of the speech-box sprite, and one holds the whitespace appended to short messages. Their generic names make the method harder to read next to the other path and message variables. Give them descriptive names. On-screen behaviour must stay exactly the same.

The method that builds a character's talk box declares `tempPath`. It fills it with either "Image/TalkBox/M_{0}" or "Image/TalkBox/T_{0}", depending on whether `talk_type` equals "M". It then passes it to `Resources.Load<Sprite>` for the `normalSprite2D` of the "Box" child's `UIButton`. Further down, when `data.message.Length <= 10`, it creates `temp`, a string of 20 spaces, and appends it to `tempMessage`. Neither name says what the value is. This stands out because the same method also uses `namePath` and `tempMessage`. I'll rename `tempPath` to `boxPath` so it pairs with `namePath` and names the sprite it loads. I'll rename `temp` to `padding`.

This is purely a local rename inside one method. The format strings, the `<= 10` condition, the 20-space count and the resource loads all stay exactly as they are. I'm leaving `tempMessage` alone. It is used across several branches I'm not touching, and renaming it would widen the change. Both variables are method locals, so nothing outside the method needs updating. No new test is needed. Checking that the M and T box sprites still load and that short messages still get padded is enough to confirm nothing moved.